In the reflection scroll scripts, the locals that hold the texture offsets have opaque names like num and num2. In the camera manager, a field called currentTime actually stores the camera's X position. Readers are misled about what drives the scroll. The names should say what the values are, and behaviour should stay exactly the same.

In Reflection.Update, two floats are computed from the main camera's position. The x component is multiplied by scrollSpeedX and the y component by scrollSpeedY. They are named num and num2, yet they are plainly the texture offset along each axis, passed as a Vector2 to SetTextureOffset on renderer.materials[materialID]. I am renaming them to offsetX and offsetY so the line that builds the Vector2 reads on its own. The neighbouring manager has the same issue and worse. Its currentTime holds Camera.main.transform.position.x, so it becomes cameraX, and its loop counter num becomes i.

This is purely a rename. The arithmetic, the property name built from Type, the Time.time/updateRate throttle and the Mathf.Repeat wrapping all stay as they are. I am not touching the renderer.materials access, the shared-material writes or the use of cameraX for both axes in the manager. Those are separate questions. The renamed locals are method-scoped, and I still need to confirm nothing references the old private field name. A test only needs to show the offsets match for a given camera position.